The DomainScannerTests suite can leave the SECURITY_NETWORK_FILE environment variable changed after a test finishes. Because of that, later tests in the same process may see a stale value and behave unpredictably. The variable should be back to its prior value once each test is done.

Right now the fixture creates a temporary folder in its constructor and deletes it in Dispose, but it does nothing about SECURITY_NETWORK_FILE. Some tests in this class probably point that variable at a file inside the temp folder so the scanner reads test data. Environment variables are process-wide, so the last value written survives the test. Once Dispose deletes the folder, that value points at a path that no longer exists, and any later test or class that reads it is affected.

I want to capture the variable's value when the fixture is constructed, as a readonly field, and write it back in Dispose after the folder is removed. If it was unset at first, the saved value is Nothing, and setting it to Nothing clears it, so that case is handled too. A test should set the variable, dispose the fixture, and check that the original value (or absence) comes back.